Several screens and the stadium environment still fail when they load their prefabs. The PvP challenges list has no prefab for its rows, so it cannot show any challenges. The "finding opponent" popup loads without the animation component it drives, so it cannot play. Stadium tracks have no sprite atlas and no prefab for their track blocks, although the mountain and desert environments have both. Each of these prefabs should load with the components its game code expects, so that the challenge list, the matchmaking popup and stadium tracks all work like the other screens and environments.

The host keeps one table of the prefabs it can provide. Each entry is either a bare name or a path, a colon, and a comma-separated list of components. Comparing the bare entries with a registration elsewhere that looks up a "PvPChallengesItem" component on a "PvPChallengesItem" prefab, a bare name probably means one component of that same name. The mountain and desert atlases are there, and so are the mountain, desert and stadium lights. There is no stadium atlas, no stadium track block, and no challenge row. The FindingOpponent entry lists only FindingOpponentPopup.

Each symptom comes from a missing or incomplete entry, not from faulty logic. The challenge list rows are set up by code that registers parts under "PvPChallengesItem". That code fills the row component, wires the MenuButton fields and adds the waiting label, but it only runs if the prefab exists. I am adding the row as a bare entry, placed next to PvPChallenges. The stadium atlas is already being declared with box_blue, box_red and cylinder_blue sprites, the same way the desert atlas is, and it needs its "Atlases/stadium:UIAtlas" entry just like mountain and desert. A stadium track block draws a mesh, so it needs MeshRenderer and MeshFilter as well as TrackBlock. FindingOpponent gets an Animator listed ahead of FindingOpponentPopup. If the popup reads the Animator when it wakes, the Animator should probably already exist by then, so I keep it first in the list. I could instead add these components inside each prefab's parts callback or in the game code. But the table is where every other prefab declares its components, and the parts callbacks assume the components are already in place, so extending the table is the consistent fix.

Two edge cases need care. The lights are written as UnityEngine.Light, while Animator, MeshRenderer and MeshFilter are written without a namespace. I still need to check that the type lookup resolves unqualified UnityEngine types the way it resolves UIPanel, or whether they need the prefix too. I also need to check that no other prefab is already named "Stadium/TrackBlock" or "PvPChallengesItem", and that the stadium track loader asks for exactly those paths.

A test should load each of the four affected prefabs. It should confirm that each has exactly the listed components, with the Animator present on FindingOpponent. It should check that the challenge row's parts callback runs without missing children, and that the stadium atlas resolves all three sprite names. It should also check that a stadium track builds blocks that have a mesh renderer and a mesh filter.